The resource-loading and behaviour-callback bindings in GameLuaInterface hard-code the Lua registry pseudo-index as a private number. That number is only right for one Lua version, and it duplicates something the Lua binding library already defines. If the native Lua build or the binding changes, the callbacks quietly break. The class should use the binding library's registry index. SetResDelay names its delay argument after a load-time limit, which it is not, and a few locals are computed and never used. Behaviour should stay the same: each callback is stored, fired and released exactly as it is today.

Each callback bridge in this class works the same way. It copies the Lua function with lua_pushvalue, stores it with luaL_ref against a private constant TableIndex (-10000), and later fetches it with lua_rawgeti and releases it with luaL_unref against the same constant. This covers the asset-load callback, the behaviour-finish delegate and the behaviour-tick delegate. The comment beside one of these calls says -10000 is the registry pseudo-index in Lua 5.1, so the magic number is tied to one Lua version. Any later Lua or binding change would turn every ref, rawgeti and unref here into an access to the wrong slot, and nothing would fail loudly.

The LuaInterface namespace already imported here exposes LuaIndexes.LUA_REGISTRYINDEX. It is probably kept in step with the native library that the binding loads. I'll delete the private constant and pass LuaIndexes.LUA_REGISTRYINDEX at every site. That means one luaL_ref and the matching rawgeti and unref in the load path, the ref plus both unref branches and the rawgeti in the finish delegate, and the ref, unref and rawgeti in the tick delegate. I could keep a local alias set to the library constant, but that just adds a second name for the same thing. Using the library's name directly makes it obvious that the value is not ours to choose. The comment explaining -10000 goes away with it. I'll keep the part that explains why the registry holds the function alive until the load completes.

While I'm in the file, there are a few smaller things. In SetResDelay, the first argument goes into a local called loadTimeLimit, and the comment has to apologise that it is really a delay in seconds. I'll rename the local to resDelay so the comment no longer needs the caveat. The load path also declares a callbackRefInfo string that is never read. Two places compute a classname from asset.GetType().Name and then ignore it. Both of those sit inside an asset != null check, so removing them drops no exception or side effect, only a wasted reflection call.

The edge cases are about keeping the current semantics. The load callback still fetches and unrefs before calling, so a second invocation finds nil and returns early. In the finish delegate, the Clear state still only unrefs, and the other states fetch, unref, push the state as an integer and call. In the tick delegate, bEnd still unrefs and returns false without calling. Otherwise it fetches, calls with no arguments, reads the boolean and pops. None of that control flow changes. Only the index argument does. If the library constant is -10000 in this build, the behaviour is identical byte for byte.

Nothing else in the file should still refer to TableIndex once the constant is gone, and the compiler will flag any use I miss. Other partial parts of GameLuaInterface could have used the private constant too, so the build will confirm that none of them depend on it.

For tests, I'd pin down the reference lifecycle. A load callback registered from Lua should run once with the asset, or with nil when there is no asset. A second invocation should be a no-op. The finish delegate should deliver the state integer for a non-Clear finish and call nothing for Clear. The tick delegate should return the Lua function's boolean on each tick and stop calling it after bEnd. A test could also check that the registry does not keep growing across repeated loads. SetResDelay should still set m_resDelay and m_resDelayOnCache from its two arguments.